Two problems in the account wizard. First, on finishing the services step, the wizard checks whether the local services table is empty before it has built the service selection. This means the check can bounce the user back to the services page even when services end up selected, or it can check the wrong thing. Second, deleting documents for a customer that has not been saved yet sends a delete request to the server for records that only exist locally. Both cases should behave sensibly for new customers.

In OnWizardPreFinish the empty-services guard runs first and checks dtbServices.Rows.Count. Only afterwards does the method fill Wizard.SelService when no page has chosen any services, and it also assigns dtbServices to Wizard.ServiceExemptions. So the guard tests a local table before the real selection exists, and it does not test Wizard.SelService at all. I'll move the guard after the building step and have it test Wizard.SelService, null or zero rows. It shows the same locationTypeEmpty message and returns "AWServices" as before. This way it checks what the confirmation step will actually use, and the case where SelService was already populated by another page goes through instead of being judged by dtbServices.

In the document delete handler, the code always calls ICustomer.DelCustomerDocument with grdDocuments.GetDeleteXML() and the company ID. When Wizard.CustomerID is 0 the customer is unsaved, and its documents probably live only in _NewCustomerDocuments. For that case I'll take grdDocuments.GetSelectedRows(), guard against null, read each row's DocumentID, and remove the matching entries from _NewCustomerDocuments by RecordIndex. Saved customers keep the remote call. ApplyGridStyle and PopulateDocuments still run afterwards in both branches. For a new customer, PopulateDocuments(0) should then rebuild the grid from the local list, but that still needs a look.

Tests should cover these cases. Finishing with no selected services returns "AWServices". Finishing with services selected on another page but an empty dtbServices proceeds to "AWConfirmation". Deleting selected documents for CustomerID 0 removes them from the local list and makes no remote call. Deleting with nothing selected does nothing.